The export produces misaligned rows when parts of a record are missing. When the A1 visit is absent, the reflex section writes no fields at all, while every other section writes placeholders. When birth information is missing, the placeholder run is one field short. Either way, every later value lands under the wrong column. The skin columns for visits C and D are also mislabelled: dry skin appears under "Gulsot", and the D labels after it are shifted by one. Every row should have the same column count, and each header should name the value beneath it.

The journal line is assembled section by section. The comment in the Hoved region already admits the inconsistency: when a1 is null, gen_A1_reflekser appends nothing, whereas the other generators append placeholder values. Because the output is positional, a missing section shifts every following field left. The reflex branch appends nullable booleans such as Searching, Grasping and Grasps when a1 exists. When it doesn't, it falls straight through to return the empty string. I'll give it an else branch that appends generateFalse(5), matching the other sections' use of false placeholders. I still need to confirm that five is exactly the number of values the populated branch writes. The stale comment in Hoved also needs updating so it no longer describes the gap.

The birth-information fallback has a similar fault but a different symptom. Its comment says each field is written as "0" when there is no birth data, but the run of "0" + separator appends is one short of what the populated branch emits. I'll add one more "0" + separator rather than restructure the block, keeping the existing style. A test should compare the separator count of a row with and without birth data.

In the county block, cd.HomeCountyCode is dereferenced directly, although cd can probably be null at that point. handleIntNullableValueProper already takes a nullable and a default of "". Writing cd?.HomeCountyCode therefore yields the empty placeholder instead of throwing, and the row keeps its shape.

The header definitions for visits C and D are a separate labelling problem. For C, the column fed by c1?.DrySkin is titled "Gulsot C". Visit C has no jaundice field, so that title should be "Huden C". For D, DrySkin is titled "Gulsot D" and SkinInDiaperRegion is titled "Huden D". They should read "Huden D" and "Hæmangiom D", consistent with how C labels SkinInDiaperRegion. I'm changing only the labels, not the order of values, because the journal line's field order is what downstream consumers rely on. Tests should pin three things: every header label lines up with its value, each row's field count is the same whether a1, birth data or cd is null or present, and the header count matches the row count.